The player-inventory integration is hard to read because its local variable names are terse or reused for different things. "inv" is sometimes a path to a player's Inventory.json and sometimes the host's live PlayerInventory. "m" holds the Steam ID to name map, and "now" is both an item instance and an item count. There are also an unused out variable and casts that do nothing. I want these cleaned up so each name says what it holds, with no change in behaviour. Saved files, takes, cash amounts and log messages must stay exactly as they are.

Several methods here use names that make the code harder to follow than it needs to be. In the method that saves player names, the dictionary returned by Names() is called "m", and it is then written out as tab-separated lines to NamesFile. In the listing loop, in the take method, in the method that records what a leaving player had, and in the comparison against what they left with, the path to Inventory.json is called "inv". Further down, "inv" is also the host's inventory object, used as inv.cashInstance and inv.GetAmountOfItem. A reader moving through the file keeps meeting the same short name with two unrelated meanings, one a file path and one a live game object. Dropped() uses "now" for the slot's current ItemInstance, while the later gained calculation uses "now" for a uint count.

My plan is to rename these locals to say what they hold and to change nothing else. "m" becomes "names". The Inventory.json path becomes "inventory" in the listing, the left record and the comparison. In the take method I call it "file", because that method also holds the host's PlayerInventory as "mine", and "inventory" next to "mine" would read as if it were the game object. In Dropped() I call the ItemInstance "item". Each of these is a local, so the scope of every rename is its own method body. I need to make sure each use in that body is updated: the File.Exists check, ReadAllText, GetLastWriteTimeUtc, File.Copy, and both WriteAtomic calls in the take path.

The listing loop calls ReadItems with an out parameter named "why" that is never read, while the other call sites already discard it with "_". I use the discard here too. That removes a variable that suggests a reason is being handled when it is not.

Two casts do nothing. In the cash calculation, the value passed to Math.Floor is already converted to double implicitly, so the explicit (double) cast adds only noise. This probably holds as long as Math.Min is working on float or double values, which the * 100f suggests, but I should check the declared types of cashAsked and cashBefore. In the gained calculation, (long)now already makes the subtraction long arithmetic. Casting before[kv.Key] as well is redundant, provided the dictionary's values are an unsigned type no wider than long, which I should check. The comment about widening to long so that a drop shows as negative stays accurate, because the cast on "now" stays.

The edge cases are the ones where a rename could quietly change meaning. A local must not shadow or capture a field or a variable of the same name, for example "names" or "item" in an enclosing scope or a lambda. The names.Select lambda only reads kv, so it is unaffected. In the take method, the backup copy and the two atomic writes must all still target the player's file and not anything else. For the cast removals, the floor-to-cents result and the sign of gained must come out the same, including when the host gained less than was taken.

No other file should need to change, because all of these are locals or discards. As for tests, the useful check is that behaviour stays the same. Taking items and cash from a departed player should produce the same rewritten Inventory.json, the same backup in TakenDir, and the same cash rounded down to the cent. The names file should contain the same id-tab-name lines. The "only gained" warning should still report a clamped non-negative count when the inventory count goes down. A clean build with no new warnings is the first check.